The resource-station (treasure) code in PokemonPlayer calls members whose names or signatures no longer match the rest of the class. It should build again, and the gem spend for clearing the cooldown should record which team it was for, as other gem spends already do.

Three calls in this file are probably out of step with the rest of the class. CalcPlayerExp(now) passes only a timestamp, and I expect its current signature needs a second flag; I pass true, but I still need to check what that flag means. The defence lookup calls GetPvpPmRivals(player, team.pmsId), which the rest of the class doesn't seem to provide. GetInfo(player, pmsId) looks like the lookup that fills battlePms and data.team, so I use that rather than bringing back a separate rival helper.

The cooldown-clear spend calls SpendGem without the MakeGet argument. Other gem spends in the class, such as unlocking a hatch slot or refreshing the arena, pass MakeGet(x, 1). Passing MakeGet(teamId, 1) ties the log entry to the team whose lastHarry is reset. The cost and multiple stay as they are. A test should check that clearing the cooldown takes cost.count times multiple in gems and logs the team id, and that a defending team still fills data.team and battlePms.